The alarm grid's common project no longer builds. The new filter-language work puts its exception types under the common namespace, and the localization helper's unqualified uses of `Exception` now fail to compile. The helper also calls an external application-folder lookup from the SE utilities, which this build cannot reference. I want the localization code to compile again, with the same catch, log and throw handling as before. That unblocks the filter parsing and the filter-language tests. Losing the external folder lookup is acceptable.

The localization helper lives in `ElleLix.AlarmGrid.Common.Localization`. It writes `catch (Exception ex)`, `catch (Exception)` and `throw new Exception(...)` in several places. Those places include the getters for DefaultLanguageID and CurrentLanguageID, which read InTouch.ini, the intspt.dll loading path, the locale-file lookup and the alarm-comment translation methods. They have always relied on a `using System;` to resolve `Exception`. Each catch except the locale-file lookup's, which just returns "", logs through `Logger.GetLog().Trace` or `ElleLix.Diagnostics.Logger.LogTrace` and falls back to 0, "" or false.

The filter work adds a namespace `ElleLix.AlarmGrid.Common.Exception`. `ParseNode` and `FilterRootNode` import it to throw `InvalidColumnException`, `ParseShortAndOrNodeException` and similar types. C# resolves a simple name by walking outward through the enclosing namespaces before it consults using directives. So from inside `...Common.Localization`, the name `Exception` finds the namespace `...Common.Exception` first. Every `catch (Exception ...)` and `new Exception(...)` then becomes a "namespace used like a type" error. The other localization file, with `AlarmUniqueID.Find`, has the same problem in its catch.

I will spell out `System.Exception` at every site. There are other options. Renaming the new namespace would ripple into every file that already imports it. A `using Exception = System.Exception;` alias only helps if it sits inside the namespace block, because a file-level alias is searched after the enclosing `ElleLix.AlarmGrid.Common` namespace, which still wins. Full qualification is explicit, survives moving code around, and matches what the sibling file gets. The catch bodies, fallback values and log messages stay exactly as they are.

The second break is the two calls to `SE.Utilities.SafeLoadModule.AIFolderPath.GetApplicationFolder(... AALLF_PFINTOUCH, out strAppPath)`. This build cannot reference that assembly, so I drop both calls. The consequence is easy to overlook. `strAppPath` is initialised to `string.Empty`, and the next check returns `string.Empty` when it is null or empty. Both methods therefore now always return an empty string at that point. In the first method, that also means the intspt.dll `LoadLibrary`/`GetProcAddress(hDLL, "GetAppDir")` path after it is never reached.

I still need to check what callers do with an empty path. `InTouchAppPath` feeds `GetPrivateProfileInt` for the language IDs, probably through these methods, and an empty path would give a bare "\\InTouch.ini". The surrounding try/catch blocks default to 0 on failure, but whether the ini read throws or just returns the default is worth confirming. If language selection matters in deployments without the SE lookup, a replacement folder source may be needed later.

Tests should pin down two things. First, the solution compiles with the exception namespace present. A build is really the main check here. Second, the filter-language tests exercise the new exception types, for example an unknown column raising `InvalidColumnException`, or an AND/OR with fewer than two children raising `ParseShortAndOrNodeException`. For the localization side, a test of the application-path lookup should confirm it returns an empty string and does not throw now that the external lookup is gone. The language-ID getters should also fall back to 0 rather than propagate an error.